The in-game HUD has no way to get back to the main menu during a level. Players need a Menu button in the top panel. It should save the current level's progress to disk before it returns to the Menu scene, so nothing bought or earned is lost.

The top panel in the test scene setup holds only the Clock, so the player has no way out of a level back to the menu. The city data already exposes a `quit` action. That action probably handles both writing the free-game save and loading the Menu scene. I would rather add a `Button` named "Menu" under TopPanel and wire its onClick to `cityData.quit` than write a separate save-then-load handler. Reusing it keeps one exit path.

The test has to prove that the save happens on quit and not earlier. It opens the city and buys from the first shop label so that cash changes. It then checks that the save file under DataPath/FreeGames does not yet hold the new `<cash>` value. Next it clicks Canvas/TopPanel/Menu and waits 0.5 seconds. It then asserts that the active scene is "Menu" and that the file now contains the updated cash.